The TakeOffLocation enum carries many alias names for the same three positions: AtStart, Start, ATSTART, AtMiddle, Mid, AtEnd, End and ATEND. Callers mix them, which makes comparisons and switches hard to read and search. Only the canonical start, middle and end names should remain.

In the user interface code, isAtEndPoint compares tangentAverager.FirstId.takeOffLocation against TakeOffLocation.ATSTART and ATEND. Those are only aliases whose values equal start and end. Other command code spells the same positions AtStart, AtMiddle, AtEnd, Start, Mid and End. Because the aliases share values, behaviour is identical everywhere, but readers have to confirm that ATSTART and Start really are the same member. I am removing the alias members from LoftEdgeTakeOffVectors.TakeOffLocation rather than marking them obsolete, so the compiler flags every remaining use.

Here the fix is to compare against start and end. The meaning of isAtEndPoint does not change, so handleKind still rises by one at the end locations. Every other file that uses an alias has to move to start, middle and end or it will not build. The uses include switch cases and Equals calls, and I still need to search for any I haven't caught. A successful build is the main check. A small test that start and end give isAtEndPoint true and middle gives false would lock the behaviour in.